PriceEntry repeats the property-change notification plumbing that the synthesis elements already share. Price list entries should raise PropertyChanged the same way the synthesis elements do, so that there is a single implementation of change notification to maintain.

PriceEntry implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private SetField(Of T) that assigns the field and raises the event with the property name. ElementBase in SynthesisElements already raises PropertyChanged for every synthesis element and marks the owning synthesis as changed. I want PriceEntry to inherit ElementBase and drop its own event and SetField. The alternative would be a second small notifying base just for price lists, but that would only duplicate the same plumbing under another name.

A price entry has no synthesis behind it. ElementBase therefore has to tolerate a missing parent and mark a synthesis as changed only when there is one. I will update its summary to say this, and I still need to check that its code really skips a null parent. The property setters that called SetField will need to use ElementBase's helper instead, probably after adjusting the name or signature to match. A test should check that setting Price on a standalone entry raises PropertyChanged with "Price" and does not throw.